The transaction status checks in this bar-tender screen compare against the bare numbers 0 and 1, so readers must guess what each value means. The status enum the project already has should be used instead, with no change in behaviour.

When exactly one transaction row comes back, the code sets mTransactionRow. If transaction_status is 1, it treats the transaction as started and shows "Processing by" plus processed_by. Otherwise, if the status is 0 or 1, it reports that the transaction has not started and logs that the UDP message is being re-sent. The literals carry their meaning only in trailing comments. I plan to compare against the existing TransactionStatus values, InProcessing in place of 1 and Open in place of 0, cast to int because transaction_status is an integer column. That keeps the comparison type the same and needs no change to the table or its columns.

This only holds if TransactionStatus.Open is 0 and InProcessing is 1, so I need to confirm the enum's values. A test should pin that mapping. In the else-if, the InProcessing operand can never be true, because the first branch already catches that value. I keep the logic exactly as it is here, but that condition still needs a separate look. Other places that compare transaction_status against literals probably deserve the same treatment.